In the sheet tests, the free-text and rubber-stamp checks call the `Only(...)` helper again and again for the same output file and page, once per assertion. Each call probably re-opens the output and looks up the single annotation again. That makes the tests noisy to read and wastes work. Each test should fetch the annotation once and then check its properties, with exactly the same assertions and expected values as today.

Today, inside the page loop of the free-text test, `Only(clear, page)` is called four times: for `/Subtype`, `/Contents`, `/Rect` and the missing `/C` key. The rubber-stamp test calls `Only(output, 0)` three times. Two of those calls are joined in one string so the test can compare `/Stamp/Final`. `Only` returns a `PdfDictionary` for the single annotation on a page. Each repeated call probably re-reads the PDF and re-checks that there is only one annotation. So the same lookup happens several times, and the assertions are hard to scan.

I'll fetch the dictionary once into a local variable: `freeText` inside the loop and `stamp` in the stamp test. Then each assertion reads from that variable. The local in the free-text test has to be declared inside the `For page` loop so it refreshes for pages 0 and 1. Hoisting it out would silently test page 0 twice.

I'm not changing `Only` itself, for example by caching. A helper that caches results would hide whether it actually re-validates, and it could return stale data between runs. I'm also leaving the single-use calls alone, such as `Only(filled, 0)` and `Annotations(filled, 1)`. They don't repeat, so a local variable adds nothing there.

This is purely a refactor, so every expected string stays the same. That includes `[ 72 698 288 770 ]`, `[ 72 722 216 770 ]`, `[ 0 1 0 ]` and `/Stamp/Final`, and the tests should pass unchanged.